In the block that links a site's coarsest level to an enclosing outer simulation, the local variable holding that level is named `fine`. It actually holds the result of `Coarsest(Site)`, and a comment has to warn readers about the mismatch. The misleading name makes the code harder to follow next to the H comparisons, where "fine" suggests the opposite level. Rename it so the name matches what it holds, with no change in behaviour.

Today the block runs when `Tune.ReadOuter` and `Tune.TrailAbove` are both above 0.5, `Site` is set and there are keepers. It takes `Coarsest(Site)` into a local called `fine`, skips it if it is asleep or already has an `Outer`, and computes `cc`, a point half a cell (`Sim.H`) above the middle of that level's top face. It then searches the keepers for an awake, non-retiring, still-listed window in the same frame whose H is at least the level's H minus 0.001 and whose box contains `cc`. Among those it picks the one with the smallest H and assigns it as `Sim.Outer`. The logic is fine. The problem is the name: `fine` reads as the finest level, which invites misreading, for example when checking that `k.Sim.H >= fine.Sim.H` means "at least as coarse".

I am renaming the local to `top`, which fits the coarsest level and the top-face point `cc` derived from it. I also shorten the apologetic comment to say plainly what it holds. I considered `coarsest`, but it would differ from the method name `Coarsest` only by case and read awkwardly. The variable is block-local, so every use is in this block: the null and sleep checks, the origin and size reads, the `cc` computation, the keeper filter, and the final assignment. Nothing outside needs updating.

Behaviour must stay identical. Any existing test of outer-linking, such as which keeper is chosen at the 0.001 tolerance or when several keepers contain `cc`, should pass unchanged. No new test is needed beyond confirming the build and those results.